After a dialogue closes, the game can bring back a set of controls that it had already hidden on purpose, for example robot controls showing again after switching to the bike. Closing a dialogue should restore only controls that are still meant to be on screen, and it should do nothing when no set applies.

Right now SetControls only records currentControls when a set is shown. Hiding a set turns it off but leaves it remembered. HideControls and ShowControls then act on whatever was last shown. So if the game hides robotControls on purpose and a pause or dialogue later calls ShowControls, the stale robot controls come back next to the rcc controls. ShowControls and HideControls also dereference currentControls with no null check. I will keep the rule that the last shown set is the one restored. When the set being hidden is the current one, SetControls will clear currentControls. Hiding a different set leaves it alone, so showing A and then hiding B still keeps A. Once the reference can be null, both HideControls and ShowControls need a guard.

A test should switch from robot to bike, pause and resume, then check that rcc controls are active and robot controls are not. The dialogue reference should still be turned off even when no controls get restored.